EnemyTripwire does not compile against the current GameFlowManager, whose Platform property now returns a platform enum nested inside UpdateManager. Other code also needs a direct way to reach a tripwire's weapon component. The Switch-only LOD override has to keep working, and the project has to build again.

SetLodTransitions compares GameFlowManager.Singleton.Platform against a bare PlatformType.Switch. GameFlowManager.Platform is now typed UpdateManager.PlatformType, and the enum with PC and Switch lives nested inside UpdateManager. So the bare name no longer resolves to that enum. A global Platform type with its own nested PlatformType also probably exists, which makes an unqualified name risky either way. The fix is to qualify the comparison as UpdateManager.PlatformType.Switch. I will not reach for GameData.currentPlatform directly, because GameFlowManager is the accessor gameplay is meant to read. The null check on the override LOD group stays as it is.

I also want a Weapon property that returns GetComponentInChildren<TripwireWeapon>(). It does a lookup on every call, which is fine for occasional use, but callers in hot paths should cache the result. It returns null if neither the tripwire nor any of its children has a TripwireWeapon, so callers must handle that. Other files that use the bare PlatformType still need a look. A test should check that the LOD override applies only when the platform is Switch and the group is non-null.